The local variable that holds the terminal to select in the terminal combo box loader is misspelled "_TerminalASelccionar". It should be spelled correctly so the code reads cleanly and searches for "Seleccionar" find it. Behavior must stay exactly the same.

In the method that fills cbTerminales, the local int is named _TerminalASelccionar, which is missing an "e". It starts at 0 and is set to ClassO.IdTerminal when cargarorigo is true. After the data source is bound, it is cast to uint and assigned to SelectedValue. The value flow is fine. Only the name is wrong, and that makes the code harder to read and to search.

I'm renaming it to _TerminalASeleccionar at all three places it appears: the declaration, the assignment, and the SelectedValue cast. It is a method-local variable, so nothing outside this method can reference it, and no other file needs to change. The existing comment about cargarorigo being false leaving the value at 0 still holds. Behavior doesn't change, so no new test is needed. A build would confirm every reference was renamed.